The dismantling settlement module (MODULE.JXCZJS) has no automated check on how it fills settlement lines from a contract. When a new settlement bill is pointed at a contract through ACHTID, it should get one detail line in JX_ACJSD_MX for each fee item of that contract only. Each line should carry the fee amount as JSJE and keep the fee's cost subject CBKMID. Fee items of other contracts must not appear. A regression test should lock this in, using saved data and real module loading, so later changes can't quietly break the generated lines.

As far as I can tell, the module already builds settlement lines when ACHTID is set on a new bill. The only thing I'm changing is the test file, so the behaviour itself probably stays as it is. What's missing is a test in the style of the other Open/Restart tests that proves the lines come from the right contract's HT_FY rows and keep the right values. I'll add a using for the JXACJS business namespace next to the other module namespaces. I still need to confirm that GEPSJXCZJSFrame and the types the test touches resolve from there.

I'll seed the data through the frame's own business model. That means records in HT and HT_FY, followed by LogCommand and Save. Then I call Restart and open the module fresh, so the second half reads from storage and not from rows still held in memory. I use two contracts on purpose. Contract 501 has two fees, 800 and 600, and 502 has one fee of 90. If the module filters badly or takes every fee row, a third line or the 90 shows up and the test fails. I set MsgBox.Hook to throw so any unexpected dialog during open, save or bill creation fails loudly and doesn't hang the run.

The order of the lines isn't defined anywhere I can rely on. So I collect every JSJE from a record list over JX_ACJSD_MX and compare the sorted values with 600 and 800. That checks both the count and the amounts without pinning an order. Every seeded fee uses CBKMID 63, so checking it on the first line is enough to show the cost subject is carried over. If the seeded subjects ever differ per fee, that check would need to match each line to its fee.